The generated IEC code still sits under the old _3S root namespace. Both the generated types and the IGlobalContext interface they take are named with that prefix. The project's root namespace is now PELTELOR, so these files no longer match the rest of the codebase. Everything under ElreVia.IECCodeConverter.__Generated and ElreVia.ConvertedIECCode should live under, and refer to, the PELTELOR root. Callers then use one consistent namespace and nothing dangles on the old name. The generated function blocks must behave exactly as they do now.

Right now Smc_crossproduct is declared in _3S.ElreVia.IECCodeConverter.__Generated.sm3math. Every lifecycle member takes a fully qualified _3S.ElreVia.ConvertedIECCode.IGlobalContext: the constructor, __init, __getDeepCopy, __MOVE, FB_Init and __main. The logic itself only allocates, copies or computes the three Smc_vector3d fields and never uses the namespace. So the rename is purely about naming. Once the context interface and the sibling generated namespaces move to the PELTELOR root, anything still spelled with _3S stops resolving.

I could keep the _3S spelling and bridge it with a using alias or an extra namespace wrapper. But these files spell every cross-namespace type out in full, for example the sm3cnc types and sm3taskbasic.__GlobalContext. An alias would keep the old name alive in every file and hide where types really live. I will keep the fully qualified style and replace the _3S prefix with PELTELOR wherever it appears: in the namespace declaration, in each IGlobalContext parameter, and in fully qualified field types and casts in the sibling files. Method bodies, signatures apart from the namespace, and the deep-copy and __MOVE behaviour all stay as they are.

Here the cast to __GlobalContext is unqualified. It resolves relative to the enclosing namespace, so after the rename it has to find the matching type under PELTELOR. I need to check that the declaring file, probably in the same generated tree, moves too. Elsewhere the sm3taskbasic.__GlobalContext casts are fully qualified and must be renamed consistently. A partial rename would fail at compile time, which is the easy case. Anything that looks types up by string, such as reflection, serialization or configuration naming the old namespace, would fail only at runtime. I still need to search the project for those. Every other generated file and every hand-written consumer that references the _3S root has to change in the same sweep.

For tests, the build succeeding across all generated files is the first gate. Beyond that, a test should construct Smc_crossproduct under the renamed namespace with a context. It should set v1 and v2 to two distinct vectors, run __main, and check the three components of v against the expected cross product. A second test should confirm that __getDeepCopy still produces an independent copy, so that changing the copy's vectors leaves the original unchanged. Together these show the rename changed no behaviour.